After a Charge item pushes the player forward many meters at once, the progress ruler's meter labels stop lining up with the meters they name. Each label should stand at its own meter's position, however far a single step advances, so the ruler stays readable.

The shop test already gives a Charge, waits, and checks that `PlayerSystem.Instance.Progress` rose by 50. It never looks at `UIManager.Instance.progressRuler`, so a misplaced ruler passes unnoticed. My reading is that the ruler places each new step's marks where the previous step ended. After a jump of many meters, that anchor is probably stale, so the labels drift off their meters. I want the placement worked out from the meter itself rather than patched with a per-jump offset.

For the test, I find the `tk2dTextMesh` under the ruler whose text is the reached meter followed by " M". I assert its local y equals `(progress + 49) * GameManager.Instance.distancePerProgress` to within one decimal place. The existing empty-exceptions check stays at the end. Some handlers elsewhere outlive their objects and could throw during the wait, so I also make several components unsubscribe from `PlayerCreatureSystem` and `PollingHelper` events when they are destroyed.